The QQQ device-image code in the dashboard plug-in no longer compiles against the current shared type libraries. Two run-state names it compares against in the context-menu enabling logic are gone, and the config-interface type it uses is now found under a different name. The plug-in must build again with its behaviour unchanged, so that the new dashboard tests for the QQQ device image can run.

In the context-menu handler, the cached menu items are disabled when _plugin.CurrentRunState matches any of a list of ACQ_ResourceState values. Two of those values, ACQ_MODULE_ABORTED and ACQ_MODULE_INITIALIZING, are probably no longer defined in the ACQ_ResourceState enum the project now references. That enum names them ACQRS_ABORTED and ACQRS_INITIALIZING. The other ACQ_MODULE_* entries in the same condition (AUTO_ZEROING, POST_INJECTION_HOLD, PREPARE_PENDING, READY and the rest) still resolve, so I leave them alone. I only swap in the renamed members, which keeps the meaning the same: these states still disable the cached items. The file also refers to IRCConfigModuleDescription. In Agilent.RapidControl.ConfigInterfaces that interface is now IRCConfigModuleDescriptionDriverVersion. A using alias keeps every use site unchanged and avoids touching many declarations.

The sibling plug-in file goes through the same kind of renaming, for the run-state names, the ion-source constant and the system helper. I should check that the two files stay consistent. A test should drive the plug-in with the renamed states to pin the behaviour down. The new QQQ test already covers running and idle status. A check that a menu item is disabled in the aborted and initializing states would probably also be worth adding, if the menu can be reached without the WPF view.